Combat code breaks in edge cases that the new frame-by-frame AI and character tests exercise. When the player stands at the edge of the level and needs a free neighbouring slot, a missing neighbour can cause a null error. Dead enemies stay in spectator slots and block them. Characters with no weapon trail crash when the trail colour is set. Combat should handle all three cases without errors.

In the search for a free player combat slot, the loop runs from North to West and asks LevelHelper.GetNeighbourAt for each neighbour. It passes the candidate straight to LevelNodeBlockedForPlayerCombat. On a small grid, such as the one-row worlds the tests build, some directions have no neighbour. GetNeighbourAt probably returns null there, so the blocked check would dereference nothing. The fix is to skip null candidates in the same condition, before the blocked check and the edge-value check. I don't want to make LevelNodeBlockedForPlayerCombat treat null as "not blocked", because then a null node could be returned as a slot. Treating null as "blocked" would work too, but that helper may be called elsewhere, so I keep the guard local.

The cleanup pass already frees combat slots whose occupant is dead, using ReleaseEnemyCombatSlot. Spectator slots get no such cleanup, so a dead enemy keeps holding one. I add a matching pass over enemySpectatorSlots that clears occupiedBy. I don't route it through ReleaseEnemyCombatSlot, because that method probably only deals with the combat slots and may have side effects. This still needs a check. SetWeaponTrailColor assumes a trail exists, and agents built without a MeleeWeaponTrail would throw, so it returns early when trail is null. Tests should pin down three things: a player at a grid edge with a blocked node gets a valid neighbour or no slot, a dead spectator frees its slot, and a trail-less character can attack.